Running a batch from the form does nothing: files are not uploaded and no progress or log files appear. Batches should upload valid files with their properties, and report each rejected file with its real validation reason, without touching the server for it.

The upload routines for upfile exist, but nothing wires them to the worker. upfile_DoWork has no Handles clause, and neither do ProgressChanged or RunWorkerCompleted in the companion file. The run batch button also needs a click handler that calls startuploadfiless. I am using Handles clauses rather than AddHandler calls because the other event procedures in the form already work that way. Once the worker really runs, two more faults appear. First, checkfolderpath runs for every file, even when cupload1 is "NO". That probably creates server folders for a rejected file and may overwrite cupload1. Second, the else branch replaces ssttup with "NO /// FILE NOT UPLOADED", which probably hides the validation message that is already stored there. I am skipping both steps when cupload1 is "NO", and the progress report still fires.

The log path now strips slashes only from the short date. Before, it stripped them from the whole path, which breaks a log folder such as /tmp. A test should run a real batch and pin down several things. Valid files should arrive byte-for-byte with their properties.xml. A bad number and a missing required field should each give the exact status text. Rejected files should never appear on the server. Success and error logs should be written to the chosen folder.